The profiles form routes chart mouse events and note retrieval through private helpers whose names are unclear, so nobody can tell from a handler what it delegates to. Notes are also fetched by two differently named routines: one when filling the notes row of the profile data and another when copying notes to the main form on close. I want the calls to use readable, descriptive helper names, with one notes routine used in both places, so the form is easier to maintain and both note paths stay consistent.

Right now `Graph_MouseMove` and `GraphP_MouseMove` both forward to `LKwKc2eaAJ`, and `Graph_MouseUp` and `GraphP_MouseUp` both forward to `OkHKJTxfQt`. Each casts sender to `Chart`, since both charts share the same handlers. When notes are enabled, row 30 of the profile table gets its value from `kANKVF12py()`. On close, `frmMain.NoteStr1` is filled from `Notes()`. Those names say nothing about what the helpers do, and having two note routines invites the row-30 value and the close value to drift apart.

I will point the note calls at `Getnotedata()` in both places and the chart calls at `ChartMouseClick` and `GraphP_MouseDoubleClick`. That way the helpers behind these handlers have readable names, and I keep a single shared helper per event type rather than copying the logic into each handler. I still need to check that the old `kANKVF12py` and `Notes` really return the same data before merging them. The new chart names also do not match the events they serve (move and up), so that needs a second look. The frmProfileComparer handler gets the same kind of rename, and I need to search the project for any remaining references to the old names.

Behaviour should not change. The notes row still needs the table to have at least 31 rows, because index 30 receives the value. The cast to `Chart` stays as it is. A test should check three things. Mouse move and mouse up on both `Graph` and `GraphP` reach the same helpers with the right chart. The value written to row 30 matches what later lands in `frmMain.NoteStr1` for the same notes. Enabling notes on a table with fewer than 31 rows is probably worth covering as well.